The behaviour entry page for the KLS class builds its save XML with the term IDs taken from the KLSDonem enum (BirinciDonem, IkinciDonem). Term numbering is meant to come from one shared definition across the application, not from a per-module enum. This page should use that common term definition for the first- and second-term grade rows, so all modules stay consistent. The DonemID values saved must not change.

When saving, the page walks each student row and each behaviour row. It writes one XML element per term carrying OgrenciSeviyeID, OgrenciDavranisID and a DonemID. The DonemID comes from casting KLSDonem.BirinciDonem or KLSDonem.IkinciDonem to int. After that the notD1Text or notD2Text box decides the DavranisNotID, and an empty box sends "0". The only thing tying this page to the KLS-specific enum is those two casts. So I switch them to the shared Donemler.Donem1 and Donem2 and leave a short comment naming the old member, for traceability. This fits the other pages that are moving to shared helpers, such as Puanlar.FromString in the score entry page. I leave the surrounding text-box checks alone, so their odd order of testing Text before the null check stays as it is.

The one real risk is the integer values. Donemler.Donem1 and Donem2 must have the same underlying values as BirinciDonem and IkinciDonem. If they don't, the stored procedure files grades under the wrong term. I still need to look at both enum definitions to confirm this. A test should save a first-term and a second-term grade and check that each DonemID attribute in the XML matches the number the database expects for that term.